The server start test builds and tears down its own host by hand. It writes a temporary settings file, picks a free port, builds the server and opens its own HTTP client. The other server tests already get all of this from a shared running-server fixture. This duplicate setup should go, so the start test runs on the same fixture as the rest. Each test should then describe only what it checks, and setup changes happen in one place.

Today ServerStartTests is a plain class. Its single test creates a temp directory and writes settings selecting SQLite with that folder as dataDir. It then builds a GlobalAppSettings over a SettingsFileUpdater, calls ServerHost.Build with a free port, starts the app, and creates its own HttpClient. After that it polls /serverStarting/getState until it sees "Started". Finally it stops the app and reads StartupServicesStateAccessor through app.Services. Most of that setup looks like what RunningServerTests, the IAsyncLifetime base the other test classes derive from, already does, exposing App, Client and Get<T>.

So I'll make the class sealed and derive from RunningServerTests. The test body then keeps only the polling loop, the StopAsync call on App, and the check that StartupServicesState is Stopped via Get. The loop stays as it is, up to 50 tries 100 ms apart. This lets me drop the DI, AppSettings, Logging and Startup usings. I keep FreePort as an internal static, since other code may still call it.

One case to check: the test stops App itself, so the fixture's DisposeAsync must put up with a host that is already stopped. I expect it does, but I should look. I also need to confirm the fixture really configures SQLite, because the J1 comment promises that. In the same spirit, other tests share helpers moved into the base class: CreateAdministratorAndUserAsync, UpdateSettingsAsync, SendAsync and UploadAsync. The test should still pin down the state moving to "Started" and then to Stopped after shutdown.